The Test.Shared.Presentation code no longer compiles against the updated shared libraries. Inside Almevan.Test.Shared.Presentation, the bare name `Context` when building the HL7 generator field provider no longer resolves to the HL7 UI presentation context. The project needs to build again with unchanged behaviour.

When the HL7 generator settings are opened, this presenter builds a GeneratorSettingsHL7FieldProvider. It fills in LibraryDocument and SpecificationDefinition from `Context.Instance`, using ReferenceSpecificationId and GetReferenceSpecification(). Across this namespace, other files are gaining new usings, such as Almevan.Shared.Entity and Almevan.Shared.Entity.FunctionCaller. Some calls into the shared HL7 and task-definition APIs are also changing signature. So the shared libraries have moved. Most likely another type called `Context` is now visible here, and the bare name is ambiguous or binds to the wrong type.

I could add a using alias, as other files do for XmlMessageReader and IMessage. But there are only two uses, so I will write the full name, Almevan.Shared.HL7.UI.Presentation.Context, at each one. That leaves no doubt about which singleton supplies the reference specification. It also avoids disturbing whatever else in the file now uses the new namespaces. The show/hide loading icon flow stays as it is. No unit test really applies here. The check is that the project compiles and that the provider still gets the same document and specification as before.